When the invitation view loads, tender invitation data is fetched on a background thread. If anything in that fetch or the follow-up UI update throws, the exception is unhandled and can take down the whole application. A failure there should be logged, and the app should keep running.

The view starts a background thread (IsBackground = true). The thread calls FrmMainControl.Manager.QueryBaseTenderInvitationInfo with Constants.tenderProjectInfo.Id and Constants.invitationId, then marshals back to the UI thread to fill controls such as txtTitle from tenderBulletinInfo. Nothing catches exceptions in that thread body. In .NET, an unhandled exception on any thread, background or not, ends the process. So a failed query, a null tenderProjectInfo, or a null result touched later can crash the app.

I'll wrap the entire thread body in a try/catch on Exception and write ex.Message through Comm.Library.LogHelper.WriteLog, which keeps the logging consistent with the rest of the project. One thing to watch: the code inside the Invoke'd delegate runs on the UI thread, so if it throws there, the error probably comes back to this thread through Invoke and lands in the same catch. That only holds if the call is Invoke and not BeginInvoke, which I still need to check.

Logging only the message loses the stack trace, but I'll accept that to match the existing logger usage. A test should force the query to throw, or leave tenderProjectInfo null, and then assert that the process survives and the message is logged.